Several test classes build the same fixture on their own: a fresh database with the user Anna and some selected lessons, followed by logging her in. Each copy uses the same raw SQL and the same login step. This duplication should go away, so that setting up and logging in Anna reads the same everywhere. Fixture changes should then be needed in one place only.

Right now StartOnCampus creates a database and fetches a new id from the USERS_ID_INC generator. It inserts Anna with an empty password and SCHOLAGRAMMARSHORTCUT set to 1, and links one lesson by LESSONNUMBER. It then builds a ProgramDriver, asserts that the MainNavigationForm login for Anna succeeds, and only after that navigates to Campus. ArenaTests, ScholaVocabularyTests and the profile tests each carry a near-identical copy of these steps. The copies differ in whether a memobox vocable is seeded, which lessons are selected, and the user's name and password.

I'm moving all of them onto the shared TestDatabase.CreateWithAnna and GeneralJobsTests.LoggedIn helpers. CreateWithAnna takes a password, a memobox flag and the lesson numbers. Here that means an empty password, no memobox and the single iLesson. LoggedIn needs the same empty password. The Campus navigation and the page assertion stay as they are. The thing to watch is that the shared helpers set up Anna and log her in with the same end state the inline code produced. If they do, the existing Campus tests keep passing without any edits and serve as the check.